A workflow run started from the work breakdown window by "Start Workflow" is saved as an unguided run, even though it follows the team's stages in order. This causes two problems in the task window. Routing the run does not move it cleanly to the next stage of its workflow. The Workflow tab also shows no stage preview when the run is guided but belongs to team 1. Runs started by the program should be recorded as guided. From the task window they should route to the next stage's user, and the Workflow tab should list their stages with their status, whatever the team.

Two places insert a new run. One is the Workflow code that builds the WF_RUN, WF_RUN_STAGE_STATUS and WF_RUN_ROUTING_HISTORY inserts. The other is the Nucleus_GateWay path that does the same through oDb.Insert. Both write GUIDED_UNGUIDED as 0, on the run and on every routing-history row. Because the program starts the run at a known first stage and routes it stage by stage, it is really a guided run. I'll write 1 in all four places so the run and its history rows agree.

In the task window, ShowWorkflow picks between two renderings. Team 1 with guided 0 is drawn as a manual workflow. Only iWorkflowTeamId > 1 with iGuidedUnguided == 1 reaches ShowPreview. A guided run on team 1, which is what the test data uses, matches neither branch and probably shows nothing. I'll reduce the preview condition to iGuidedUnguided == 1 in all three places: the task's own details, the object workflow, and the linked documents. I'll update the summary comment to match. The manual branch is checked first and still needs guided 0, so existing manual team-1 workflows are unaffected. I could have special-cased team 1 instead, but what decides the rendering is whether the run is guided, not the team number.

Other code may branch on GUIDED_UNGUIDED, such as the route window or the workspace preview's send, complete and close buttons. The workspace preview test should now expect a guided run to take its buttons from its stage, with the last, concurrent stage sending. I still need to check that code. I also need to confirm that routing from frmRoute follows the stage sequence for guided runs.

For the tests, I'll extend the start-workflow test. It will give task 3's resource the admin login, start a run with the first choice picked, then open the task window's route link. The check is that exactly frmRoute's Route dialog appears, and that the pending routing-history row goes to "planner" at stage 2. For the preview, I'll mark run 1 as guided, open task 2 on its Workflow tab, and assert that the third stage row reads "Current". The workspace preview test will pin the button flags to "True False False".